Some UI tests are flaky: they assert on rendered text right after an action, but the page sometimes hasn't updated yet. This happens, for example, with the disabled save button after saving settings. The tests should wait for the expected text instead of failing intermittently.

Two tests in this file check the rendered UI straight after an operation. One asserts that the "Vypnuto" line contains "<Uložit> disabled". The other asserts that the render contains "<Ulož všechny změny> disabled". The first test already waits with Host.WaitFor for the unit's FLTR mode to become "1". Even so, the UI refresh that disables the button probably happens asynchronously after the unit state changes, so a single Render() can catch the old state. That is a race, and the test should stop depending on timing.

For the first test, I poll ui.Render().Line("Vypnuto") inside Host.WaitFor and assert the result is true, so the check stays on that specific line. For the second test, ui.WaitForText already covers the whole-page case, and other tests use it the same way. I am not adding sleeps. If the text never appears, the wait should still fail rather than hang, which probably depends on the timeout built into the helpers.